View models built on the MVVM base class have no way to hold per-property validation errors. Calculator-style numeric input needs somewhere to keep text that does not parse or falls outside a limit, and bound views need to hear when a property's errors change. Each view model should store, replace, clear and announce errors per property.

The base view model today only raises property changes, through the PropertyChanged event and the WhenPropertyChanged observable built on a synchronized subject. It holds nothing about invalid input. The new calculator input reactor writes valid values straight to the property, but it has nowhere to keep rejected text. The range input test expects GetErrors on a property to be empty after a good value and to hold one entry after a bad one. So I'll add a dictionary from property name to a list of strings. GetErrors returns the stored list, or null if nothing was ever set for that property. SetErrors replaces the list, where an empty list means the errors are cleared, and then pushes the property name into its own synchronized subject, exposed as WhenErrorsChanged so it matches the pattern already used for property changes.

Setters may run from the reactor's subscriptions on other threads, so reads and writes take a lock on the dictionary. The notification is sent outside the lock, so a subscriber that calls GetErrors cannot deadlock. Callers should pass their own list and not change it afterwards, because GetErrors hands back that same instance. Tests should check that the list is empty after a valid entry, that it holds one error after a rejected one, and that null comes back for a property that was never set.